The LEVEL enum in Global is packed onto one long line. That makes the scene build indices hard to scan and makes future edits noisy. I want it laid out one member per line, with every value unchanged, so it stays readable and diff-friendly. The formatting should match similar cleanups elsewhere.

Right now Global.LEVEL is declared on a single line. METRA is set to 1, the following members increment from it, MALL is explicitly reset to 8, and the members after MALL continue from there. The comment above the enum says these are scene build indices and that 0 and 7 are menu scenes. That explains the gap the explicit MALL = 8 creates. Any reformatting has to keep every explicit initializer and the member order exactly as they are. Moving or dropping MALL = 8 would quietly shift JEWISH_COMMUNITY_CENTER, COMMUTER_RAIL and COURTHOUSE. It would probably break scene loading wherever these values are cast to build indices.

I'll expand the enum body to one member per line with the braces on their own lines, matching the tab indentation of the class. I'm not renaming anything or adding explicit values to every member, so the change stays purely cosmetic. The EventType constants in PatientBase get the same treatment. A quick check that each LEVEL member's integer value is the same before and after is enough to pin this down.